Two Win32 exception messages in the printer spooler service, "EnumJobs failed" and "GetPrinter size probe failed", are written as interpolated strings even though they contain no placeholders. This is misleading noise that analyzers flag. They should be plain string literals with identical text and behaviour.

In the job enumeration path, a failing EnumJobs call throws a Win32Exception built from Marshal.GetLastWin32Error() and the message $"EnumJobs failed". In the GetPrinter level 2 path, a zero `needed` after the size probe throws the same kind of exception with $"GetPrinter size probe failed". Neither message interpolates anything, so the `$` prefix does nothing. It suggests a value was meant to be included, and tooling reports it. I drop the prefix and leave the literal text untouched. Anything that matches on these messages keeps working, and the error codes and throw conditions stay as they are.

I considered adding context to the messages, such as the printer name or `needed`. That would change user-visible text, and this is a cleanup pass, like the other files renaming a variable and replacing PSP string literals. A test should confirm the exception messages are still exactly "EnumJobs failed" and "GetPrinter size probe failed". There is no functional change beyond that.